Weapon durability exists in the save data, and a setting, EnableWeaponsDurabilities, is meant to turn it on. Today nothing wears a weapon down through use. Firing costs no durability. A suppressor or flashlight never wears out. A weapon at zero is never lost. With durabilities on, firing the weapon in hand should wear it and its suppressor, and a lit flashlight should wear over time. A weapon that reaches zero should break and be taken away, and worn-out attachments should come off. Weapons that only share ammo, and ammo pickups, must not count as shots. With the setting off, nothing should change.

Right now SaveJsonWeapons runs every tick. It gives new weapons a fresh entry and drops entries for weapons no longer held. It copies weapon.Ammo into data.Ammo. It writes the file only when the weapon list, a component, a tint or a wear value changed. So Durability, Silencer and Flashlight are stored and persisted, but nothing here ever lowers them from use. The setting has nothing to act on.

I want to measure shots as the ammo drop since the last tick, and count it only for the weapon in hand. Weapons like the CombatPistol share an ammo pool with the Pistol, so their counts fall together even though only one fired. A pickup raises ammo, which is why I clamp the drop at zero with Math.Max. I take the rates from the drone's pistol and light: 5 per round for the weapon and its suppressor, 0.05 per second for a lit flashlight. Thrown weapons are spent rather than worn, so I skip that category. To know whether a fitted component is a suppressor or a flashlight, I would rather classify it the way the gunsmith bench does, through GunsmithMenu.Get_GB_Type over the embedded gunsmith catalogue keyed by hash. A second hand-kept list of hashes could drift from the bench. Several weapons probably share component hashes, so I group by hash before building the dictionary. For the flashlight I check IS_FLASH_LIGHT_ON on the player, and only while the weapon is in hand.

When Durability reaches 0 the weapon is removed, and its saved entry with it. A suppressor or flashlight whose value drops to 0 or below is deactivated. Wear from use should stay in memory and reach the file with the next save, like ammo does. Removing a weapon or a component still goes through the existing "changed" path.

The tests should pin down both settings. In the first case, three shots plus a pickup leave the pistol at 35 with durabilities on and 50 with them off. The CombatPistol stays at 100. Two final shots at Durability 3 remove the weapon and its SavedFile entry only when the setting is on. In the second case, the suppressor and flashlight come off as they wear out. One pistol round and a second of light leave both still fitted. After a second round and half a second more, both are gone and the saved Components list is empty.